The catch blocks in this file log exception text by calling ToString() on Exception.Message before concatenating it into the log line. Message is already a string, so the extra call adds nothing and clutters every handler. It also draws analyzer warnings about redundant calls. I want these error-logging lines tidied so they read cleanly and consistently across the file. The logged output must stay exactly the same: the same prefixes ("Error - ", "Error(Append_Catalog) - ", "Error(set_Backup_Audit) - "), the same log targets, and the same counter increments.

Every catch block in this file builds its log message the same way: a literal prefix concatenated with the exception's Message, with ToString() called on it, and then passed to log.WriteLog along with LOG3, SESSION_LOG and "S". This happens in the generic handlers that use "Error - ", in the three Append_Catalog handlers that also increment Counter.Files_Inserted_Excp, and in the set_Backup_Audit handler. Exception.Message is declared as string, so calling ToString() on it just returns the same instance. The call is noise, and it is the kind of thing static analysis flags.

The simplest fix is to drop the ToString() call and concatenate Message directly. I am not switching to string interpolation or logging the whole exception (ex.ToString() would include the stack trace). Either change would alter what ends up in the log, and the goal here is cleanup, not new behaviour. I also leave the variable names alone (ex, Excp6 through Excp10, including the reused Excp8 and Excp9 in separate scopes), along with the prefixes and the surrounding Dispose and counter calls. Renaming things would widen the change without helping readers.

There is one edge case to think about: a null Message. With the ToString() call, a null would throw a NullReferenceException inside the catch block. With plain concatenation, C# treats null as an empty string. The base Exception class supplies a default message, so Message is normally non-null, though a custom subclass could override it to return null. In practice this is at worst a small robustness gain. For any non-null message the resulting log text is byte-for-byte the same. Nothing outside these handlers needs to change, because WriteLog still receives a string in the same position.

A test only needs to confirm that the output has not changed. It should force an exception through one of the Append_Catalog paths and assert two things: the logged line is the prefix followed by the exception message, and Files_Inserted_Excp goes up by one. If the logger can be substituted, a similar check on a generic "Error - " handler would cover the other prefix. Beyond that, a clean build and a grep showing no remaining Message.ToString() in the file are enough.